Two problems on the start screen. Typing an empty or non-numeric room code and pressing Join in the private room join panel throws an exception instead of letting the player try again, even though 100 coins were already taken when the panel opened. And when the colour choice panel appears, its spring scale-in animation plays on the players panel instead. Both should behave sensibly.

For the "Private Room Join" case, the code calls int.Parse on the Room Code InputField text and assigns the result to GlobalUtility.Instance.roomID before it hides privateRoomJoinPanel. Empty text, letters, or digits outside int range make int.Parse throw, so the panel never closes and the rest of the join never runs. The coins are already gone by then. Catching the exception would work, but int.TryParse says what I mean more plainly. On failure I break out of the case before privateRoomJoinPanel.SetActive(false), so the panel stays open for a new code and no further charge happens. One side effect: TryParse writes 0 into roomID when it fails. Anything that reads roomID before a good code is entered probably needs a look. The same case elsewhere, with a differently worded comment, gets the same fix, and I am updating the comments to match.

The colour panel bug is a wrong target. After vcChoosePlayersPanel is deactivated and vcChooseColorPanel is shown at scale one, GUITween.ScaleFrom is called on vcChoosePlayersPanel, which is now hidden, so the visible panel never animates. It should target vcChooseColorPanel. Tests should check that bad or empty codes leave the join panel active without an exception, and that a valid code closes it and sets roomID.